When an export resets its target sheet and the workbook has only one sheet, the old content and formatting are left in place. That holds for both the zip-code table export and the account export. A single-sheet workbook should be cleared like any other, so stale cells don't mix with the new export.

The sheet-reset code takes the active workbook's Sheets and calls m_Options.EraseContentAndFormatSheet only when oSheets.Count > 1. A workbook that holds just one sheet therefore skips the erase entirely and keeps whatever was there. Changing the guard to Count > 0 keeps the protection against an empty Sheets collection but lets the one-sheet case through. I'm not dropping the check altogether, because it still guards a workbook with no sheets.

The test should cover both callers, Tables.ZipCode.Item("1000").ResetSheet() and Accounts.Item("550000").ResetSheet(). For each, it creates a fresh Excel Application with SheetsInNewWorkbook = 1 and adds a workbook. It puts "old" into the FormulaArray of a cell, points both ExcelApp properties at that instance, and calls the reset. Then it asserts the cell's FormulaArray is empty. The existing test tolerates an ArgumentException from ReleaseComObject under Mono, and the new cases need the same tolerance. The assertion should still hold because the erase happens before any release.